When a staff member's photo is saved and a photo for that staff ID is already stored, every staff member's stored photo is wiped, not just theirs. Only that staff member's old photo should be replaced, and everyone else's cached photos should stay.

Today AddStaffPhoto loads all stored staff photos through GetAllStaffPhoto. If any row's StaffId matches the incoming StaffID, it calls DeleteAllStaffPhoto, which runs "Delete from StaffPhoto" with no filter. Then it inserts the new row. The result is that updating one person's photo throws away every other staff photo, so at most one staff member's photos survive an update. The fix is to delete only that staff member's rows. I'm adding a DeleteStaffPhoto(int staffId) method to the data access class. It runs a parameterized "Delete from StaffPhoto where StaffId = ?" through connection.Query, the same way the existing delete-all does, and AddStaffPhoto calls it in place of the full wipe.

I'm keeping DeleteAllStaffPhoto, since other callers probably use it for a full reset. That still needs a check. The branch where no row matches stays as it is: the new row is appended. The comment in AddStaffPhoto needs rewording to match the new behavior. A test should store photos for two staff IDs, then add a new photo for one of them. It should check that the other staff member's row remains, and that the updated staff member ends up with only the new row.